When the "DeatilPoints" app setting has an index that is negative or past the end of the point list, opening this view throws and the view fails to load. Such entries should be ignored the way non-numeric ones already are, so a stale or mistyped setting does not break the screen.

At construction the view sets its DataContext to TcpProvider.Instance, clears DetailSel.SelectedItems, and reads the comma-separated "DeatilPoints" setting. Each entry that int.TryParse accepts is passed straight to PointNameList.ElementAt(i) and the result is selected. A negative number parses fine, and so does a number at or beyond the list's count. ElementAt throws on both, so one bad entry aborts the constructor. The existing comment says as much for indexes past the end.

I want out-of-range indexes handled like unparseable ones, so I'm adding the checks i >= 0 and i < PointNameList.Count() to the same condition. I'm choosing that over wrapping the call in a try/catch because an exception shouldn't stand in for a simple bounds check. I'll also rewrite the comment so it no longer promises a throw. The key keeps its odd spelling, since existing config files depend on it. Count() may walk the sequence each time, which is negligible here. A test should give a setting mixing valid, negative, too-large and non-numeric entries and check that only the valid points end up selected, with no exception.